On a phone set to a comma-decimal language such as Dutch, material costs seem to lose their fractional part after a sync, or after a material is edited and saved. Costs should keep their exact values whatever the device culture is, because technicians and invoices rely on these amounts being correct.

The local store builds its SQL text and reads values back through the model parser, and the decimal handling there probably depends on the current culture. Under nl-NL, 18.50 likely becomes "18,50" somewhere between insert, update and read, so the fraction is lost or misread. I need to check the double and decimal paths and make them culture-invariant. While I am in that parser I see two more faults. A Boolean is read with GetInt32, which will not work for a bool? stored as text. The Int16, unsigned and Int64 cases hand a plain int or long to SetValue, which fails on short, ushort, uint or ulong properties. Converting to the property's type with Convert.ChangeType fixes that.

A unit test with a throwaway model covering the number types and the nullable bool that no model of the app has yet helps, but I also want an end-to-end test here. It should set nl-NL on both CurrentCulture and DefaultThreadCurrentCulture, because the refresh probably runs on other threads. It then refreshes and checks that material 1's InternalCost is 18.50. Next it edits that material's quantity to 7 through the UI, saves, and checks the quantity and the expected ExternalCost of 27.75. A finally block resets the culture to en-GB so later tests are not affected.